The ASN.1 classes behind certificate and PKCS handling expose their parts under one- or two-letter names like `l`, `D`, `y`, `a` and `X`. Code that reads a certificate's validity dates, issuer and subject names, version or signature algorithm is therefore almost impossible to review. Nothing in the names says which field is the start of validity and which is the end, or which member holds a name's relative distinguished names. The wanted outcome is readable, descriptive member names across these types and their callers. Parsing, formatting and encoding results must stay exactly the same.

In this file the certificate accessors reach into the decoded structure through opaque members. `ParseCertificate` and `GetExtensions` decode bytes with a method called `X`. `GetNotBefore` and `GetNotAfter` read `fhu.l` and `fhu.D`, and each passes `expectedTag` and `time` into `CertificateEncoding.ParseTimeValue`. The issuer, subject and display-name helpers pass a name object's `l` to `ToDistinguishedName` or `FormatDistinguishedName`. `GetSubjectKeyId` reads `SignatureAlgorithm.y.Value`. `GetCertificateVersion` switches on `((VersionNumber)...l.a).x`. The logic is sound, but a reader has to remember that `l` means the first time in a validity pair here and the RDN sequence of a name elsewhere.

The underlying types carry one role per member, so I can give each a name that matches it. The validity pair gets `First` and `Second` for not-before and not-after. A distinguished-name type exposes its relative distinguished names as `Rdns`. An algorithm identifier exposes `Algorithm` and `Parameters`. A tagged or explicit wrapper exposes its inner object as `Value`. The full-buffer decode becomes `DecodeComplete`. These names come from the types themselves, so every call site picks them up the same way.

Another option is to add descriptive properties next to the old members and leave the old ones in place. That would keep every call site compiling, but then there are two names for the same data and nobody knows which is preferred. A real rename keeps one spelling, and the compiler flags every reference I miss. Some members of `TbsCertificate` itself, such as `fhu`, `fhv`, `a`, `p` and `l`, and leaf fields like `expectedTag`, `time`, `content` and `x`, keep their current names in this pass. I am only renaming members of the shared building-block types, so the change stays mechanical.

The behaviour must be identical. `GetExtensions` still decodes only when the extensions wrapper's `includeHeader` is set, and otherwise returns an empty `ObjectList`. The date format string `"dd-MMM-yyyy HH:mm:ss"` stays as it is. The version switch still casts the wrapped value to `VersionNumber` and reads `x`. Object initializers elsewhere that set nested members inline need extra care, for example setting `Algorithm` inside an algorithm identifier inside `SubjectPublicKeyInfo`. The outer and inner names can now both be `Algorithm`, which looks odd but is correct. The same goes for setting `Parameters` after marking it to include its header.

Every consumer of these types has to move at once. The PKCS7 verification code reads `Body`, the signer identifier's issuer and serial number, and the TBS fields it logs, including the public key algorithm. The key export code builds `PrivateKeyInfo` and `SubjectPublicKeyInfo`. The PKCS#12 builder fills in `ShroudedKeyBag`, `PkcsAttribute` type and values, and safe-bag content. The signer identifier's issuer and serial members and the attribute's type and values members need descriptive names too, since those callers use them. I will let the build find any remaining references rather than trust a text search.

Tests should show that nothing observable changed. A known certificate should parse to the same not-before and not-after strings, issuer and subject names, hex display name, version and extension list as before. Exported PEM private and public keys for RSA and DSA, and a generated PKCS#12 bag, should come out byte-for-byte the same. PKCS7 signature verification should still accept a valid signature and log the same fields.